The test names across the suite begin with labels such as J15_ and J16_. These labels are unclear to anyone reading a test run or the code. I want every test named only by the behaviour it checks, so that names read cleanly and don't depend on some outside numbering.

In this file the two Statistic tests are CountersAreKeptInTheTempFileAndReadBack and UninstallReadsTheAddinsFileAndBuildsTheSurveyUrl, and each carries a J15_ or J16_ prefix. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. It also ties the names to an ordering that isn't explained anywhere, and the numbers already collide in other classes (two J4_ and two J9_ tests). The fix is simply to drop the prefix and keep the descriptive part as it is. I won't rename them more broadly, and the bodies stay untouched.

The same rename has to be made in the other test classes so the suite stays consistent, and that includes the Theory methods with InlineData. I should check that no two tests in one class end up with the same name once the prefixes are gone. I should also check whether any test filter, trait or build script selects tests by the J-prefixed names. No new test is needed, because the behaviour is unchanged. The existing tests should simply still be discovered and pass under their new names.